The stub methods in the UI profile ILBO class are cluttered with throwaway locals. Almost every method inside its try block declares a variable such as ctrl or retValue, sets it to a constant, and returns it on the next line. The return value is always null, true, or 1, so the extra declarations add noise and hide how little each method does. Readers should see at a glance what each stub returns. The cleanup must not change what any method returns or how errors are handled. The companion rtclmedtrmcl_ ILBO class should get the same treatment.

Most members of UiProfileIlbo are fixed stubs. Control lookups, including the hook variants, put null into a local IControl and return it. Global-variable getters do the same with an IGlobalVariable. The bool-returning methods set a local retValue to true and return it, the count methods use a long set to 1, and the context-value hooks use an object set to null. The main context-value method boxes true into an object, written as (true), and returns it. Every one of these sits inside a try with a catch on Exception, and the catch blocks are part of the existing structure.

Each local is written once and read once, straight away, so it adds nothing. It only makes a reader check that no other line touches it. The comments already say what each method returns, for example "Null is returned for every control ID", and the code should say it just as plainly. I plan to return the literal directly in each place and leave the try/catch wrappers and the comments where they are, so the change is purely a simplification.

I also considered turning these into expression-bodied members or dropping the try/catch blocks, since a constant return cannot throw. I'm not doing that. Removing the catch blocks changes the shape of every method, and whatever those handlers do would need its own review. Expression bodies would lose the try structure as well. The smallest change that removes the clutter is to return the constant directly, and it keeps the change easy to check.

The types need a quick check. For the method whose return type is object, returning true boxes the bool, which is exactly what assigning true to an object local did, so callers still receive a boxed true. For the long methods, returning 1 converts the int literal to long implicitly, and the value is unchanged. Returning null from methods typed IControl, IGlobalVariable, or object is valid and gives the same null as before. The method that assigns sTargetURL = "" before its try still sets that out value first, and then returns true. The comment near the context-value method points out that the main method returns boxed true while its _Start, _End and _ErrHdlr hooks return null. That mismatch remains after this cleanup and is worth a separate look rather than being mixed into a refactor. The blank lines left behind inside some try blocks are cosmetic.

The rtclmedtrmcl_ class has the same pattern with locals named oControl, sValue, nValue, sURI and sContext, and it should be simplified the same way so the two classes stay consistent. The GetContextValue doc comment there names sContext under Returns. Once that local is gone, the line should just say "The context value". Other generated ILBO classes in the project probably follow the same template and may be worth a similar pass later, but that needs checking.

Tests should pin down behaviour, not form. Control lookups and their hooks return null for any control ID. Global-variable getters return null. The bool stubs return true. The instance-count methods return 1 as a long. The context-value hooks return null, and the main context-value method returns an object that is a boxed true. In the companion class, string stubs should return "" and the URI stub should return "" for any tab name, including null. If those assertions pass before and after, the refactor is behaviour-preserving.